The packet push helpers only accept exactly-typed byte, word and dword arguments. Callers holding an int, an enum value or a computed expression must cast at every call site. Pushing any integer should just work, writing the low bytes in little-endian order as today.

Today `TPacket` has a pair of overloads per width: byte and sbyte for `PushByte`, ushort and short for `PushWord`, uint and int for `PushDWord`. The signed word and dword versions forward to the unsigned ones after a cast, while the sbyte `PushByte` writes its own cast byte. Because C# does not implicitly narrow, passing an int expression to `PushByte` or `PushWord` does not compile without an explicit cast. So call sites fill up with `(byte)` and `(ushort)` noise. Adding yet more overloads would only widen the overload set. Instead I replace each pair with one overload over a wide type: int for byte and word, long for dword. Every smaller signed or unsigned type, uint included, converts to it implicitly, and the method truncates to the low 8, 16 or 32 bits. I document that on `PushByte`.

Negative values need care. The `(byte)` casts and the `>> 8` shift on int still give two's-complement bytes, so -1 writes all 0xFF. For the dword I mask each half with 0xFFFF before narrowing. This keeps a negative long's upper bits from leaking into the word, and uint.MaxValue and int.MinValue both come out as the expected four bytes. Call sites that cast only to pick an overload can probably drop those casts, and they need a look. Tests should pin the byte output for -1, 0, int.MaxValue, uint.MaxValue and values wider than the field, all little-endian.